Binding a setting to a read-only dependency property fails. The attach step always tries to push the stored value into the element first, and read-only properties cannot be set that way. Read-only properties should bind cleanly, with the element supplying the value and the table recording it.

The attach method stores the instance and reads the saved string from instance.SettingsTable by Id. It runs that string through Converter.FromString and then calls dependencyObject.SetValue(Property, curValue) unconditionally before it binds ValueProperty. The doc comment already says read-only properties bind one way because the element can only supply values. Yet the unconditional SetValue still runs for them, and a read-only DependencyProperty cannot be assigned through SetValue, so attaching fails.

The fix is to skip the push when Property.ReadOnly is true and leave the binding setup as it is. Probably the read-only branch of the binding already uses one-way mode, per the comment, but I still need to check that. I'll reword the comment so the pre-binding push is described as applying to writable properties only. The stored value is still read and converted for read-only properties, which is harmless. A test should bind a setting to a read-only property and check that no exception is thrown and that the element's value reaches the table. It should also check that writable properties still get the stored value before the binding is made.